Going Home from the pause menu in the middle of a run leaves the chase going. The chaser keeps its position, the chaser warning can stay visible, and energy pickups remain active. The next run then starts with a stale threat instead of a fresh chase from the bottom. Leaving a run via Home should fully end the chase so the next Start begins clean.

The GameManager routine that the Home button reaches already resets the camera's local position height and orthographic size. It then calls InitialiseScene only when gState is not START. It never touches the chaser, the WarningChaser overlay, or the energy manager's pooled energies. So whatever the chaser had done during the run survives into the menu and into the next Start. I'll have that same routine call chaser.Reset(false), WarningChaser.instance.HideWarning() and em.ClearEnergy() unconditionally, next to the camera reset. Putting them outside the gState check matters, because after Home the state is already START, and that branch would skip InitialiseScene.

The existing RunTests case clicks Start, Pause and Home with no delay, so the chaser never moves and the test can't catch this. I'll wait about 9.5 seconds before pausing so the chase is under way. After Home and a short wait, the test should pin down these things:
- the chaser's y equals -chaserDist
- the warning's "show" child is inactive
- no energy in em.energies is active
- a fresh Start still reaches RUNTIME after 8 seconds, which probably shows the chaser isn't ending it early
- no errors were logged